The resumable download in FPointDown has no error handling. If the server is unreachable, a request fails, or a read or write breaks partway through, the exception escapes. The caller never hears that the download failed, and the file and network streams can stay open, which may lock the partial file. Any failure should be logged, reported as a failed result, and leave no handles open.

FPointDown builds two HttpWebRequests, one only to read ContentLength and one for the ranged transfer. It opens or creates the save file, seeks to resume, and copies the response stream in chunks. It closes ns and fs only on the normal path and then calls DownloadFinishCallBack(EResult.Success). The probe response from httpReq2 is never disposed. Any throw, from either GetResponse, from File.OpenWrite, or from the read/write loop, skips both the Close calls and the callback. The leaked FileStream can then block the next resume attempt.

I'll hoist fs and ns above a try block so a finally can close whichever ones were opened. A catch will log through CatDebugger.LogError, call DownloadFinishCallBack(EResult.Failed) and return, so Success is reported only when nothing threw. The probe response goes in a using block. The existing explicit ns.Close and fs.Close on the success path stay as they are. Closing again in finally is harmless because Stream.Close can be called more than once. I'm not restructuring the double request; that is a separate concern. Tests should cover three cases: an unreachable URL yields exactly one Failed callback, an interrupted read leaves the file closed and able to be reopened, and a normal download still yields Success.